When the referred COMPRE inlet file has a malformed number, such as "0.9x" on the first line, `GetReferredCOMPREInlet` should not crash. It should return the usual "GetCOMPREInlet" failure code and release the file, so the next run can rewrite it.

Today `GetReferredCOMPREInlet` opens the `_COMPREinlet.dat` file with a `FileStream` declared inside the try block and reads it line by line through a `StreamReader`. It catches only `IOException`. A value that does not parse probably raises a `FormatException` from the numeric conversion, and nothing catches it. The call then fails outright instead of returning a code. The stream is also never closed, so the file stays held open, and a later attempt to rewrite it can fail.

I'll move the `fs` declaration above the try block and initialise it to null, so a catch handler can reach it. Then I'll add a `FormatException` handler that closes `fs` and sets `CodeFile` to "GetCOMPREInlet", the same code the IO path already returns. On the format path the stream was opened before the failing parse, so `fs` is not null there and closing it is sound.

The test writes "0.9x" followed by the other inlet lines and asserts that the return value is "GetCOMPREInlet". It then writes to the same file again. That second write only succeeds if the handle was released, so it pins down the close.